The expense-date check holds the upper bound, Istanbul today plus two days, in a local named `today`. The name says the bound is today, so readers misread the rule and the error message. I want it renamed so the code says it is the latest allowed day, with the check and the message unchanged.

The validation gets the Istanbul calendar day of the expense. It rejects the day if it is before MinDate or after IstanbulTime.Today().AddDays(2). The message then says the date must fall between 01.01.2000 and that bound, formatted dd.MM.yyyy with the Tr culture. The comment above explains the bound clearly: if today is 10.03, then 12.03 passes and 13.03 fails. But the local is called `today`, so `day > today` reads as if future dates were rejected. That clashes with the comment and invites a wrong "fix".

I am renaming the local to `latestDay` rather than moving the AddDays(2) into the comparison, so that the comparison and the message keep sharing one computed value. This is a pure rename. The comparison, the offset, the field key, the label and the message text all stay the same, so existing tests should pass untouched. A test worth keeping or adding checks the edge: today+2 is accepted, today+3 is rejected, and the message shows today+2.